Several local variables in the application logic layer have misleading or meaningless names. In the zone lookup, the radius is held in `d`. In the day-availability check, the vacation result is called `absence`, its out value `abscenceResumeStatus`, and the absence result `abscenceReason`, which is also misspelled. These names make the code hard to read and review. Rename them so each says what it holds, with behavior left exactly as it is.

In the zone lookup, `d` is the zone's radius from `item.radius`. It is compared against `GetDistance(...) * 1000`, so calling it `radius` makes the comparison read plainly. At the end of the day-availability method the names are worse. `IsEmployeeOnVacations` returns into `absence`. Its out parameter lands in `abscenceResumeStatus`, which says nothing about what comes back; the method name suggests a vacation-related count, so I'll call it `vacationDays`, though I should check the method's out parameter to confirm that fits. `IsEmployeeOnAbsenceForDate` returns into `abscenceReason`, which sounds like a reason, not a boolean. I'll use `onVacations` and `onAbsence` so the final `!holidaysToday && !onVacations && !onAbsence` reads as the rule it is.

This is a rename only. I won't touch the calls, their arguments, the `< radius` comparison, or the out parameter, even though its value is unused. Replacing it with a discard would change the code's shape beyond renaming, and the value might be wanted later. The same kind of cleanup is going into the neighboring logic files (for example `teste` becomes `movementsBeforeDate`, `employees` becomes `employee`), so the wording should stay consistent across them. No behavior changes, so the existing tests for zone matching and day availability just need to stay green. A build is the real check that no reference was missed.